The trigger handlers in RoadCreator keep a temporary variable (emm2, emm3) for a spawned particle effect, use it once to schedule its destruction, and never touch it again. The same throwaway pattern appears in other scripts. This should be tidied without changing gameplay, so the handlers read more plainly.

In RoadCreator, on level 12 the code spawns grassParticles at the other object's position, casts the result with "as GameObject" into emm3, and passes it to Destroy with a 5 second delay. The level 11 branch does the same with dustParticles and emm2. Each variable is used only once, and the cast adds nothing because Destroy accepts any Object. I can pass the Instantiate result straight into Destroy with the same prefab, position, rotation and 5 second delay.

Nothing else in those branches changes. The grass branch still destroys othe.gameObject, decrements count and calls ProgressBar. The dust branch still disables the MeshCollider before calling ProgressBar and Destroy. Buildozer, PalletJack, Hook and ExcavatorControl have the same single-use temporaries, so I fold those the same way to keep the style consistent. A quick play of levels 11 and 12 should confirm that particles still appear and disappear after 5 seconds and that the progress bar still advances.